A printer's XML data cannot be produced without WPF loaded, because the method that builds it names the WPF port display converter directly. We want the printer data, such as for the package's settings file, buildable in WPF-free code like the new tests.

Today the Port branch of ToXmlData creates a Converters.PortDisplayConverter and calls Convert on it to get the PORT_DISPLAY text. That converter is a WPF type. Because the JIT resolves every type a method body names when it compiles the method, ToXmlData probably pulls in the WPF assemblies even on calls that never take the Port branch. Adding a WPF-free project reference would not fix that.

I'll move the converter into its own private method, PortDisplay(), and have ToXmlData only call it. WPF is then loaded only when a port is actually rendered. Output stays the same: the same tag with the same text, written only when Port is not null. I'd still check which callers reach that branch. A test should build a printer's XML data in a process without WPF and pin the tags it produces.